The QuickLaunch app does not build. Key-event handler signatures in the popup and layout code use a short `View.KeyEventArgs` name that the compiler does not resolve to the NUI view's key-event type. The build needs to succeed so the quick-launch overlay can start, show its apps, gadget and hints, and handle remote keys again.

The `KeyEvent` property and the `keyEventCb` field in `PopupBaseCustom` are typed as `EventHandlerWithReturnType<object, View.KeyEventArgs, bool>`. The `OnKeyEvent` handlers elsewhere use the same short name. These files sit inside `QuickLaunch.*` namespaces, and the project also has a `QuickLaunch.View` namespace. Name lookup searches the enclosing namespaces before it reaches the file-level `using Tizen.NUI.BaseComponents`, so `View` resolves to that namespace, not the NUI class. There is no `KeyEventArgs` type there, so the build fails.

I could rename the app namespace or add a per-file alias, but a rename touches far more code, and an alias scatters an extra name around. Writing `Tizen.NUI.BaseComponents.View.KeyEventArgs` out in full fixes it where it is used and cannot be captured again. The handler signatures must match the delegate type, so every `OnKeyEvent` has to change together with this file. While I'm in here, I'll also clear the stale usings that stop the build. A test should start the overlay and check that the window, `QuickLaunchLayout`, `AIHintListView` and the gadget view are all shown.